The transport tests for the home-defence event leave two things unchecked. One is whether the main screen's Defend button goes away once an event is won. The other is whether the other players on the event's ranking are actually brought into the player's battle to fight beside them. The tests should pin down both behaviours so that a regression in either shows up.

The current tests take a defence through to the victory form and then check kills, score and the reward mail. They never look again at the main form after the win, so if the Defend button lingered nothing would catch it. I'll read the UIMainForm dump and assert that its "buttons:" listing no longer contains " Defend,". The leading space and trailing comma keep the match to the button entry and not some other text that happens to contain the word. In the second scenario the test presses Start and sees PKON, but it does not confirm that the ranking's other defenders (守城勇士甲, 乙, 丙) joined the fight.

The client tracks fellow fighters in DefendHomeManager.Instance.BattlePlayerUid. That list probably fills asynchronously after the server pushes the battle roster, so asserting right away could be flaky. I'll poll with game.Wait(0.1f) up to 100 times until the list is non-empty, then assert it isn't empty. After that I'll check that it forms a subset of the three named players' Uids, looked up via servers.PlayerNamed. A subset check, not equality, is the right choice because the list may hold only some of them. This needs a using for the manager's namespace. No production code should need to change if the behaviour already holds.